The 50-character barcode limit is hard-coded as a literal in the length check and its warning message. The same pattern repeats across many scanning modules. The limit should be defined once and used everywhere, so that changing it cannot leave one module's check or message out of step with the others.

Right now the IWFR add path rejects a barcode when `data.Barcode.Length > 50`. It shows a warning whose text interpolates the same literal 50, then calls `resAdd(null, false)` and returns. OINV, WIWO, SWPI, RALLEMEX, INVTF (two places), ORSH, ORCV, DISC and MARK do the same thing with their own copies of 50. If someone changes the limit in one place, it quietly disagrees with the rest. I'll put a single constant, `MainModel.MAXLEN_BARCODE`, on the shared model and use it in both the comparison and the message. That keeps the number the user sees tied to the rule being enforced.

I'm keeping each module's own check and its own failure path rather than moving everything into one validation helper. The modules report failure differently: callback, bool return or event invoke. This change should stay a pure refactor with the value unchanged. The comparison stays strictly greater-than, so exactly 50 characters still passes. The comment that says "50" is still accurate but should probably be revisited. A test should pin down that a barcode of length MAXLEN_BARCODE is accepted and that one character more is rejected with `resAdd(null, false)`.